Random box viewers show only the opened-box picture. The title image and the closed-box image stay blank wherever a box is shown: the item inventory, the mail, the battle result, the prologue bonus and the viewer prefab. All three images should load their sprites everywhere the viewer appears.

Right now each place that builds a RandomBoxViewer fills it and then passes only _objectGoodsImageExtend to Sprites. The viewer also loads _objectGoodsTitle and _objectGoodsImage by path (ChangeSpriteByPath). Those two are never given a sprite component, so they never show anything. The same one-field call appears in RandomBoxUseWindowObject, in the prologue's bonus window and in the ViewerGUI prefab setup.

I could add the two missing fields at each of the three call sites. That would leave three lists to keep in step. Instead I'll add one internal static helper, RandomBoxViewerImages, beside the window builder. It takes the viewer and registers all three images, and every site calls it. The prefab setup lives in another class, so it reaches the helper through Scenes. A check should confirm that, after any of these builders runs, all three image objects carry a sprite and that a path change updates each one.